Picking a tenor from the type combo box, or typing a value date into the date input, wipes every validation error on the form, not only the date's. Other invalid fields lose their warning icons, so users can submit bad input unnoticed. Only the date field's error should be reset.

Right now both the tenor selection handler, which sets isSelected, and the date input handler, which sets isInputDate, call dxErrorProvider1.ClearErrors() before doing their work. That clears every error the provider holds. It probably covers other controls on this form, such as amounts or rates validated elsewhere, so their error indicators vanish whenever the date or tenor changes. The intent in both places is only to reset stale date errors before re-validating InputDate, so I scope the reset to that control with SetError(InputDate, "").

The handlers run into each other: setting EditValue from ValueDateDic[key] fires the date handler, and the flags stop the two from looping. My change keeps those flags as they are. It only narrows what gets cleared. Any date error set again later in the same handler still shows. A test should put an error on some other control, then change the tenor and also type a date. The other error must stay, and the InputDate error must be cleared or set again as it should be.